Dragging the footer of a BaseContentViewWithFooter does not follow the finger correctly. The footer runs away from the pointer or jumps during a drag, especially on fast or long drags. It should move exactly by the drag distance from where it started, staying within its limits.

In the Running case, the handler adds e.TotalY to this.currentRelPos. TotalY is measured from the start of the gesture, but currentRelPos probably changes during the drag as the footer moves. That means the offset gets added again on top of a position that already includes part of it. The existing comment also admits that Running events arriving while an earlier await is pending still see the old currentRelPos. So the result depends on timing and compounds the movement. The fix is to anchor on the position the footer had when the drag began. The new comment says oldRelPos holds that value until the gesture completes. I still need to confirm that oldRelPos is set when the gesture starts and is only updated when it completes.

The two clamp comparisons against collapsedRelPos and expandedRelPos have to use the same base. Otherwise the clamping would disagree with the computed position. I'm switching all three uses together. I'm not tracking deltas between events, because TotalY is already cumulative and that approach would bring back the same async ordering problem. A test should drag by a fixed TotalY across several Running events and assert the position equals the start position plus TotalY. It should also check that overshooting either end pins the footer exactly to collapsedRelPos or expandedRelPos.